When a message that has a null repeated field is deserialized, the entries read from the stream are lost. The serializer reads them into a fresh list and then never stores that list on the object. The result is that a profile's resources, story and achievement quests, fisheries, offered bundles, fish records, window introductions and similar collections stay null after loading. This happens even though the data is present in the payload. Every repeated field should come back populated after deserialization, whether or not the instance already had a list.

In this serializer, each repeated field is read the same way. The code takes the current value from the instance, for example instance.resources or instance.storyQuests, into a local. If that value is null, it creates a new List and assigns it only to the local. Then it captures source.FieldNumber and runs a do/while that adds each entry to the local list. When the instance already has a list, this works, because the local and the field point to the same object. When the field starts out null, the new list lives only in the local. The loop fills it, and then it is dropped. The instance keeps null even though the data was read.

This explains why only some collections appear empty. It depends on whether the model type initializes its lists itself. Where a constructor or field initializer creates the list, the reuse path is taken and nothing is lost. Where it does not, the whole repeated field vanishes. The affected fields in this file are resources, storyQuests, achievementQuest, achievements, fisheries, offeredBundles, offerPacksInfos, availableRewardedAds, fishRecords, windowIntroductions, activationElements and timeLimitedLureInfo.

The fix is to write the new list back to the instance in the same place it is created, as a chained assignment inside the existing null check, such as instance.resources = resources = new List<...>(). Some of the other serializer files express this pattern with `?? new`. For those, the natural fix is `??=`, which keeps the one-line form and both stores and returns the list. Here the code uses an explicit if block, so I keep that shape and only change the assignment. I don't want to restructure the read loops. The rest is left as it is: the append-to-existing-list behaviour, the field-number capture, and the loop that keeps reading while headers match. Those behaviours look intentional, so the change should touch only the missing store.

On edge cases: if the field is non-null, nothing changes, because the assignment only happens inside the null branch. Merging into an existing instance therefore still appends rather than replacing. If the field is null and the stream carries zero entries for it, this branch is never reached, because it runs only once a header for that field has been seen. So a field absent from the payload stays null, and I am not changing that. Packed versus unpacked encoding does not matter, since both paths go through the same list-acquisition code. For List<string> fields, the behaviour matches the message-typed lists.

The same mistake exists in read methods in other serializer files. So I need to apply the fix everywhere the pattern occurs, not only in this file. That includes condition lists, fish aggressions, reward boosters and random lures, store prices, championship ranking, myFish and fish, offer pack params, pack parameters, expected card amounts, guaranteed ranks, and the collection fish, caughtFish and caughtBosses lists. Several other files likely contain the same shape, so I should search for the pattern of a null check followed by a local-only `new List` across the serializer sources.

A test should round-trip a message whose repeated fields hold data, deserializing into a fresh instance whose lists start null, and assert that each list is non-null with the expected count and order. A second case should deserialize into an instance with a pre-populated list and confirm the entries are appended after the existing ones. A third should check that a payload without the field leaves it null.